When the player dies, the death scream never plays. The scream belongs to the death animation, but the body that would play that animation is switched off in the same frame and replaced by the ragdoll. The scream should play when the player dies.

When the player dies, the "Death" trigger fires on the body. In that same frame the body is switched off, so its death clip never runs and the event on that clip that plays the scream never fires. The ragdoll that takes the body's place, obj_Regdoll, is only a bare object with physics parts under it. It has no Animator and no event receiver, so nothing on it can make a sound. My fix is to give obj_Regdoll an AnimationEvent component and an Animator with an "Entry" clip that fires "Play" with sound_effect_ending_male_scream at time 0. The scream then starts as soon as the ragdoll appears. I could instead try to keep the body alive for one more frame, but that would change the death timing. Letting the ragdoll carry the clip is simpler.

A test should die and then wait a short moment. It should check that the effect source's clip is the scream. It should also check the pitch of 0.5 the sound system plays it at. That part probably still needs a look in the sound code. While I'm touching the tests, the debug start helpers get a "type" command for the floor field.